When a board is learned that has fewer fonts, macros or logos than an existing board type, it is either treated as that existing type or the type check fails instead of giving it a type of its own. Saving board types also breaks when a macro or logo title contains "&", "<" or ">", so the saved types cannot be loaded back. Each distinct board should get its own type, and saved types should reload with their titles intact.

When the board types are written out, macro and logo titles go straight into the title element. The signs are already escaped, but a title like "Fish & <chips>" produces malformed XML, and loading it back fails. Text content only needs "&", "<" and ">" escaped, so I'll apply the same replacements the signs use to both title lines, leaving out the quote replacements. Ampersand has to be replaced first so the other entities aren't double-escaped.

The comparison that decides whether a learned board matches a stored type walks the stored type's fonts and indexes board.Fonts[i].CharWidths[j] with no bounds check. If the learned board has fewer fonts or shorter width lists, this throws an out-of-range exception instead of simply reporting a mismatch. I'll guard on i against board.Fonts.Count and j against that font's CharWidths.Count before comparing, and treat running past the end as a mismatch. The macro and logo comparisons already have catch blocks around their indexing, but those blocks only advance the index and leave flag unchanged. So a board with fewer macros or logos quietly passes as a match. Setting flag to false in each catch makes a missing entry count as a difference, which is simpler than rewriting those loops.

A test should learn a board twice and get the same type both times. Boards with one fewer font, macro or logo should each get a new type. After saving and reloading, all four types should be present, and a macro title containing "&" and "<" should read back exactly.